Relentless Pursuit is meant to reward consecutive hits on one enemy, but today its per-stack damage bonus applies to whatever the attacker hits. Stacks built on one target boost the first hits on a new one. The bonus should count only on the enemy the stacks were built on.

In the damage hook, the attacker's stack count comes straight from a.GetBuffCount(Pursuit) and scales info.damage by 1 + 0.03 per stack. Nothing checks which enemy those stacks belong to. The Pursuer component tracks the HealthComponent the streak is on, but its target field is private, so the hook cannot read it. I will make target internal and count stacks only when a Pursuer exists and its target is the HealthComponent being hit. Otherwise stacks are zero, which also covers attackers that have no Pursuer. Stripping the buff when the target changes would be another route, but it depends on the order in which Pursuer updates its state. Checking the target at hit time keeps the rule in one place. I still need to confirm that the hook runs before Pursuer records the new target.

The existing test builds stacks on the plain dummy and then expects 124% on the armored target straight away. It has to change. A first hit on the armored target should do 100 × 100/150, with no bonus. I will hit it seven more times before checking the 124% value with reduced armor. The marked hit should then show only the Mark multiplier, 115, with no leftover stack. The hit attributed to plain stays at 100.